The level-end classes keep their reference to the owning level GUI in a protected field named `gd`. That name says nothing about what the field holds. It also doesn't match the `m_` prefix that the rest of these classes use for members such as `m_isNewRecord`, `m_submitScore`, `m_timer` and `m_finishTime`. Readers of the single, coop, versus and submit-score subclasses have to look up what `gd` means. The field should have a clear name that follows the project's member naming convention. Behaviour must stay exactly the same.

`GUILevelEndBase` stores the `GUILevelBase` passed to its constructor in a protected field called `gd`. Every subclass then goes through it to pause the game, read `IsLevelFileHashValid` and `IsReplayable`, reach `LevelWindow` to set popups and hook `OnPopupClose`, and pass it into popup constructors and `WebDatabase` calls. In this class that covers `EndLevel`, which sets `ForcePause`, and `ShowLevelEndPopup`. `ShowLevelEndPopup` picks between the normal end popup and the invalid-hash popup, and only the valid-hash branch disables the window and subscribes to `OnLevelEndPopupClose`. None of that logic should change. The only problem is the name.

I'll rename the field at its declaration in the base class to `m_GUILevelBase`, which matches its type and the `m_` prefix used elsewhere. A property wrapper that keeps `gd` as an alias would leave two names for one thing, and a local variable in each method would only hide the problem. Since the field is protected, every use in the derived classes breaks until it is updated. That means this class, `GUILevelEndBaseSubmitScore`, `GUILevelEndBaseCoop` and `GUILevelEndBaseVersus`, including the anonymous delegates inside `SubmitScore`. Concrete subclasses further down, which are probably per-level end handlers, probably use `gd` as well and still need a look. The compiler will find any I miss.

One thing needs care: the static `GUILevelBase.LevelAchievements` must stay a type access and must not be swapped for the field. Nothing here is new behaviour, so a build that compiles cleanly is the main check. A quick play-through of a single-player level end should still pause the game, finish the timer and show the right popup for both valid and invalid level hashes.